The drag-to-step logic in MicroficheSlider uses a local variable with an unclear name, `guayava`, for the whole number of steps taken from the accumulated drag remainder. It should have a name that says what it holds, so the code is easy to read and maintain. Behaviour must not change.

Both branches of the remainder handling in MicroficheSlider declare a local int called `guayava`. When m_remainder goes above 1.0f, it holds Mathf.FloorToInt of the remainder. When m_remainder goes below -1.0f, it holds Mathf.CeilToInt. That whole-number part is subtracted from m_remainder so the fraction carries over, then added to Total() and passed to Divvy. Nothing in the name says it is a signed count of whole steps, so a reader has to work it out from how it is used. I'll rename it to `steps` in both branches. The comment just above already talks about whole steps, so the name matches it.

This is a rename of a variable local to each block. Nothing else in the file or project can refer to it, so no other code has to change. The floor/ceil choice stays as it is, and so do the strict > and < comparisons, the sound throttling through m_lastSound and m_minSoundInterval, and the choice between m_sfxUp and m_sfxDown. I'm not adding a test for a rename. If one exists, it should still pass: a remainder of 2.5 gives 2 steps and leaves 0.5, and -2.5 gives -2 steps and leaves -0.5.